Every grouped order line currently shows the same list of configurable sub-rows, taken from the whole data set. Each group should list only the configurable rows that belong to it, so users see accurate details per order line instead of unrelated entries.

The projection builds one object per grouping key (CONVFACT2, ORDFICHEREF, LINESPECODE and others). For each one it fills List by filtering _dataSource for rows with CANCONFIGURE == 1 whose LOGICALREF appears among OtherList's LGORFLINEREF values. The filter never touches the group, so every group gets the identical list drawn from the entire source. That is the bug: the nested list ignores which group it belongs to.

The fix is to run the same predicate over grp rather than _dataSource. Each group's rows then get the same CANCONFIGURE and OtherList membership checks, and the group key decides what belongs in the list. I could add key comparisons to the _dataSource filter, but grp already holds exactly those rows, and that would repeat the grouping logic. One edge case: a group with no matching configurable rows now gets an empty list, not the global one. A test should use two groups with different configurable rows and check that each List holds only its own rows.